Printer settings should also work for someone who is not logged in to a disk (the anonymous login). Today the driver-download check only covers a logged-in user. For an anonymous user, a driver fetched from the FTP server should still arrive whole and show up in that user's download list. Recording the download probably fails when the list's folder does not exist yet. The test should cover this case so the anonymous path cannot quietly break.

Right now L19 calls Login() and runs the whole check as a logged-in user. It confirms that the saved 004 top margin reaches the print settings and that Epson_LQ-630K.zip lands, byte for byte, under the user's PersionFileDownPath. The anonymous login is never exercised. That is the case I care about: with no disk, the driver download is probably written into the download list in a folder that may not exist yet. The list's SaveFile writes straight to its path, so it likely throws when the directory is missing. I'll make SaveFile create the parent directory first, because the list is what tracks the download.

In the test I'll drop Login(). I'll take the host's SkpLogin from StartFormPluginHost.GetSingleton() and assert its LoginType is Anonymous, so the test fails loudly if the startup state ever changes. The anonymous user's download folder appears to be a drive's root, which is no place for a test to write. So I'll point PersionFileDownPath at a "down" folder inside Application.StartupPath. The existing path check under "平推_打印机驱动" then still holds. I prefer redirecting that one setting over giving the anonymous user a real disk, which would no longer test the anonymous case.

The test should check two things. First, the file arrives whole, as it does today. Second, the download list actually records it. I'll load the list with SystemDownManagerMode.LoadFile on u.GetUserDownFile(), using the DownTempExtesion from UpdateParamConfig. Then I'll assert that DownFiles contains an entry whose SaveFileName is "Epson_LQ-630K.zip". The summary should also say that this test runs with no disk.